Loading a spreadsheet that has both the <CONV_BEFORE_SW> and <CONV_AFTER_SW> placeholder headers fails. Both map to the same column name, and the data table rejects the duplicate. Separately, rows whose match key cannot be built are dropped from the existing-keys list. After a dropped row, later keys no longer line up with their source rows. Both cases should load and stay aligned.

In the header-renaming switch, <CONV_BEFORE_SW> and <CONV_AFTER_SW> both set the column name to "Extra Rules". The existing comment already says the second rename clashes, because a DataTable will not accept duplicate column names. The smallest fix is to rename only when dt.Columns does not yet contain "Extra Rules". The second placeholder then keeps its original header and loading goes on. I could give the second one a different name instead, but nothing elsewhere would expect that name. I also update the comment so it states that only the first placeholder is renamed.

In the key loop, when BuildKey returns false, nothing is added to existingKeys. The list then gets out of step with the rows, which probably breaks any lookup by position later. I add string.Empty for those rows to hold their slot. I still need to check that consumers don't treat an empty key as a real match. Tests should cover a sheet with both placeholders, and a row with no key followed by rows that have keys, checking that the key count equals the row count.